When a customer taps a service listing on the home page, the app goes straight into the emergency hire wizard. It never gives the option of requesting estimates from several crews instead. The customer should first be able to choose between a quick hire and a lead for estimates, on a page shown modally over the home page. The same choice is needed wherever this flow starts. Separately, the home page currently logs in and calls the service for its data. It should load from the synced mobile home data instead, and still show nothing when the sync fails.

Today GetData asks ServiceProvider.GetAdminService() for the admin service and awaits UserLogin. Only if that succeeds does it await GetMobileHomePage and then GetMobileProgramCategories, transforming each one as it arrives. ContactDecisionAsync builds an EmergencyHireWizard from the sub-program id, program id and showQuantityStep, then pushes it onto the navigation stack. That leaves no room for the customer to choose a lead for estimates.

I'll make ContactDecisionAsync push a ContactDecision page modally, wrapped in a NavigationPage so the choice page can push its own steps. It gets the same three arguments, and the GaltaNia.EmergencyHire using goes away. I prefer this to adding a branch inside the wizard. The other entry points move to the same modal ContactDecision push, so the wizard stops being the single entry point. In one of them the app-wide App.EmergencyHire state was set before the push; I need to check that nothing downstream still expects it. For data, I'll resolve IAdminService through Registry.Get and await SyncMobileHomeData. When that returns true I'll read GetMobileHomeData and GetCategories synchronously. The order stays the same: home data first, then categories, so featured groups may still render before categories. GetData stays async void, so exceptions still go unobserved, and a false sync still leaves both sections empty.

A test should check two things. Tapping a listing shows ContactDecision modally with the tapped ids and showQuantityStep. A failed sync leaves the home and category sections empty.